The project still carries unclear placeholder local names such as clictl1, clictl2, uri2, ui2 and menuItem2, which say nothing about what the variables hold. Code in several places is hard to read because of this. Each should get a name that describes its contents, with behaviour left exactly as it is.

In ClearImgAttach, two locals named clictl1 and clictl2 hold the first Image named "ImgAttach" and the first Border named "BrdImgAttach" found among GrdTweet's children. Each one is removed from GrdTweet only if it is found. The names give no hint of this. I'll rename them attachImage and attachBorder. The OfType filter, the FirstOrDefault lookups and the null checks stay as they are, so only the first match of each name is removed, as the comment says. Nothing else in the method changes.

This is part of a wider naming cleanup. In other files, uri2 becomes providerUrl and ui2 becomes targetChild. The menu items get names that match their roles, and targethorizontalOffset gets consistent casing. Because these locals are scoped to their methods, a rename cannot conflict with anything outside them, though a field rename like targetHorizontalOffset still needs every use updated. Behaviour should be identical, so a successful build is the main check. A quick manual test that attaching and then clearing an image still removes both the image and its border would also help.